The union column dialog breaks when one of the data sets being unioned has an entity with no columns. It fails whether I am adding a new union column or editing an existing one, and whether the empty data set comes first or later in the list. I need the dialog to open normally in all of these cases. Each data set should still get its own row, with its caption and its column list. Closing the dialog without choosing anything should leave no column created. Today a single empty entity makes the whole dialog unusable for the other data sets too.

Right now the dialog expects every data set to have at least one column. createSelectedColumnsSM preselects the first available column for each data set. When a data set has none, it stores an empty UnionSelectedColumn array in the model instead. Later code casts that model's value to UnionSelectedColumn, and the cast fails. createDataSets reads the column array for each row and takes array[0] to get the caption name, so an empty entity throws there before the dialog ever appears. In the union helpers, tryGetFirstColumn and the loop that collects the selected columns also assume each model holds a real UnionSelectedColumn.

The cleanest representation for "no selection" is null. A combo box can show null as nothing selected, and the casts stop failing. I considered filling the model with some placeholder column, but that would bring in a fake key and type that could leak into the result. For the caption, I shouldn't get the name from a column at all. The entity itself has a name. So I'll keep the UnionEntity array that the constructor already receives as a field and read the caption from it, which gives an empty data set a row like every other.

Once models can hold null, every reader has to cope with it. The loop that remaps each selection through selectedColumns.tryGet has to skip null entries. Without that, getKey throws on null. The block that takes the column type from the first data set's selection currently runs whenever dsCount > 0. It also needs to check that the first model isn't null. If the first data set is the empty one, the type should simply stay as it is. In the helpers, the loop that builds UnionSelectedColumns has to skip nulls instead of putting them in. tryGetFirstColumn already returns null when nothing is selected, so it probably only needs its comment updated, but I'll check that its cast handles a null value too. The doc comments that describe the old crash need rewriting.

The edit case matters because the existing column only carries a selection for the data set that has columns. The remap loop then runs with one real selection and one null.

For the test, I'll open the real dialog with the WinForms components factory. A timer finds the modal form, counts its ComboBox controls, and closes it. The test covers the empty entity placed second or first, and the add and edit paths. The result should be isNone, and the form should have two combo boxes, one per data set. That pins down both that the dialog opens without throwing and that the empty data set still gets its row.